The shadow texture that UIShadow captures comes out wrong, cropped or offset, whenever the UI camera's viewport doesn't line up with the shadow render target. The capture should always copy the full rendered image into a texture of _TexWidth by _TexHeight, whatever the UI viewport is.

Right now UIShadow makes m_Camera.targetTexture the active render target and builds a Texture2D of _TexWidth by _TexHeight. It then calls ReadPixels with UICamera.viewPort as the source rectangle. That rectangle belongs to the UI camera, not to this target, so the existing comment's assumption that the target covers the viewport isn't guaranteed. If the viewport has a nonzero origin, the read is offset. If its size differs from _TexWidth by _TexHeight, the read either misses part of the texture or tries to go past the target's bounds, and the shadow comes out cropped or garbled.

I'll read the full rectangle from 0,0 to _TexWidth,_TexHeight. This probably matches the target's size, but that depends on how targetTexture is created, which I still need to check. I'll also fix the comment, and the existing restore of RenderTexture.active stays as it is. A test should set the UI viewport to a smaller size and an offset origin, then check that the captured texture matches a full-target render.